Two problems in the PHY parameter form. Pressing OK can lose the parameter update or fail, because the send posts back to the UI after the form has started closing. Rebuilding the modulation list can throw when the previously selected index equals the new item count. Both should work reliably.

Right now button_OK_Click starts a background thread named "Phy Set Parameter Thread" to run SetParameters and then calls Close straight away. The old comment says SetParameters marshals itself back to the UI thread, so by the time it gets there the form may already be closing or disposed. That race is the fault. I could keep the thread and guard the marshalling with checks for IsDisposed or closing, but that still leaves the timing fragile. Calling SetParameters directly on the UI thread before Close gives a clear order and nothing can outrun the close. It costs a short block of the UI while the send runs, which is probably fine for an OK button. I should still look at how SetParameters marshals, to be sure an Invoke made from the UI thread does not cause trouble.

In the modulation refresh, the check `selected > Items.Count` lets an index equal to Count through, and setting SelectedIndex to that value throws. Changing the check to `>=` resets it to 0. A test should rebuild the list so that the old index equals the new count, and then expect index 0. If the list can end up empty, setting index 0 would still throw, and that case needs a look.